Running the ALTATIA 125 m step a second time into an existing output folder fails: the first .prj copy throws because the file is already there. The grid125raw.csv file also collects duplicate rows on each rerun. Reruns should replace the earlier outputs cleanly.

Two result problems need fixing as well. Any land-cover class outside the LC1 list, nodata included, is counted as LC2, so the LC2 counts are too high. Only classes in the LC2 list should count. A flow-direction raster in which two cells point at each other makes the downstream walk recurse without end. The walk should stop when it reaches a cell it has already passed.

The circle, down and high rasters for each focus cell are each saved with a .prj copied from the DEM. The three whole-grid rasters (ALTATIA125, LC1, LC2) are saved the same way. Every one of these File.Copy calls uses no overwrite flag, so a second run into the same folder throws at the first .prj that already exists. The CSV path is built and then appended to line by line. A leftover grid125raw.csv therefore keeps its old rows and gains a second set. In the other method, the output folder is stamped to the minute, so two runs in the same minute share a folder. That case breaks the same way.

For the copies I will pass true as the overwrite argument everywhere in this file. The other method that writes .prj copies needs the same change, and its doc comment about needing a fresh folder has to be corrected. A check that the folder is new would only give a clearer error; the user asked for reruns to work. For the CSV, I delete the file once before the append loop. File.Delete does not throw when the file is missing, as long as the folder exists, and the code above already creates the folder. Truncating inside the loop would be messier than one delete up front.

The land-cover split tests intLC1.Contains and sends everything else to the else branch, which increments the intLC2_n counters. Classes in neither list, and nodata, are therefore counted as LC2. I will make that branch an else-if on intLC2.Contains, so other classes fall through and are not counted. If a class appears in both lists, it stays LC1 because that test runs first. The comment above the branch describes the old behaviour and needs rewriting. I still need to check whether the other method's LC split has the same flaw.

updateDown steps from a cell to its neighbour along the flow direction. It recurses whenever the next cell is on the grid and inside the circle. Nothing stops it when two cells point at each other, so each step adds a recursion level until the stack overflows. My fix is to recurse only when the next cell is inside the circle and tmpDown there is still nodata. That makes tmpDown double as the visited set. There is a catch: cells in other 1 km tiles are passed but never marked, so a loop running through another tile would still spin. I will set those cells to 0 and target-tile cells to 1. Every passed cell is then no longer nodata.

This relies on tmpDown starting out filled with nodata for each focus cell, which I believe holds but should confirm. Writing 0 into tmpDown also changes the saved _Down.asc files, which will now show 0 where nodata used to be. Whatever reads tmpDown afterwards must count only value 1, so it needs a look. The start cell is probably not marked, so a loop back to it takes one extra step before stopping, which is harmless. The doc comment needs updating to cover the 0 marking and the cycle stop.

Tests should run the updown command twice into the same folder. The second run should succeed, and grid125raw.csv should keep the same line count. The fd raster should include a pair of cells that flow into each other, with an assertion on the finite downstream average for a cell whose walk ends in that loop. A land-cover class in neither list should not increase the LC2 count.